The galaxy's object-list code is hard to read. Loop variables over the heavy-object and projectile lists carry an unclear name, `erip`. The removal methods name their parameter `Object`, the same as the type, so lines like "if (heavyObjectListHead == Object)" read like type checks. Nearby code has the same problem: vague names like `temp` and `xratio1`, a planet held in a variable called `obj`, and a screen-projection step whose result is never used. I'd like these names to say what they hold, with no change in behaviour, so the list handling is easier to review and maintain.

The galaxy class keeps two doubly linked lists, heavy objects and projectiles, each with a head and a tail. Every walk over them (FixLinks, StopAllSounds, ClearHeavyObjectList, ClearProjectileList, the save routine and FindObject) uses a loop variable called `erip`. What that name is meant to suggest is unclear. RemoveHeavyObject and RemoveProjectile take a parameter named `Object`. C# accepts a parameter that shares its name with a type, but then `Object.Next` and `Object.Previous` read like static members of the type rather than links on one instance. RemoveProjectile is worse, because its parameter is a Projectile named `Object`. None of this is a bug. The code is just harder to read than it should be.

I'll rename rather than restructure. The loop variables become `obj` for heavy objects and `proj` for projectiles. The two removal parameters become `obj` and `proj`. I considered rewriting the lists on a library collection, or moving the unlink logic into a shared helper, since the two removal methods are nearly identical. But that changes how Next and Previous are owned and would touch every caller, and the aim here is clarity with identical behaviour. The renames keep every comparison and assignment exactly as it is.

The edge cases are about keeping the rename exact. In ClearHeavyObjectList and ClearProjectileList the next pointer is copied into `tmp` before the current node's links are cleared, and that order has to stay. In the removal methods, the head and tail checks still run before the neighbours are relinked, and the removed node's own links are still nulled last. Removing the only element still leaves head and tail both null. If any caller passes the removal argument by name, the new parameter name would break it. That is probably not the case, but I still need to search for it.

Other files need the same treatment so that `obj` means one thing everywhere. The minimap loop calls its cursor `temp` and the saved link `tempnext`. These become `obj` and `next`, and the comment that explains why the next link is read before removal is updated to match. Its camera ratios `xratio1` and `yratio1` become `lookAtXRatio` and `lookAtYRatio`. The popup code casts the looked-at object to Planet and stores it in `obj`, which would now clash in meaning, so that variable becomes `planet`. The HUD render method first transforms the point by the view matrix, then by the projection matrix, and throws that second result away before calling Viewport.Project on the original vector. I'll drop the two transform lines that have no effect and name the values `worldPos` and `screenPos`. That keeps the rectangle offsets of 190 and 110 exactly as they are.

I also want to check the other `erip` or `Object`-named uses across the project. The same unclear name may appear outside the galaxy class, and fixing one file while leaving the others would only half solve the problem.

Since behaviour must not change, tests should pin down the list invariants. Removing the head, the tail, a middle node and a sole node should leave head, tail and the neighbour links correct, and the removed node's Next and Previous should be null. Clearing either list should leave both ends null. The object count written by the save routine should match the number of nodes. FindObject should return the node with the matching ObjIndex and fall through when none matches. For the minimap, removing an out-of-bounds object mid-walk should still visit every later object.